Callers who hold a set of spatial attribute types cannot build one from a plain list of attribute type data, and they cannot reach a single attribute type in the set by position. They have to go to the native layer themselves. The set should be creatable from such a list and should support lookup by index. Repeated lookups of the same attribute type should return the same wrapper object, so identity and any cached state on it stay consistent.

Right now QuadriSpatialAttributeTypeSet only wraps a native set handed to it, exposed through NativeSet. Nothing in it builds a set from managed AttributeTypeData, and nothing maps a position to a QuadriSpatialAttributeType. Code that needs the types, probably such as the new list-attribute condition matching, can't get at them cleanly. I'll add an internal static Create that makes a fresh nvdb.ObjectPool, allocates an nvdb.SpatialAttributeTypeSet in it from the list, and passes both to the existing constructor. That way the set owns its pool instead of borrowing the project's. I still need to check that disposing the set releases that pool. If it doesn't, every set built this way leaks a pool.

For the indexer I'll read the backing List<AttributeTypeData> through nvdb.NativeStore.Get on NativeSet, calling EnsureNotDisposed first. I'll cache wrappers in a dictionary keyed by data.Id rather than by index, so equal ids share one instance. Constructing a new wrapper on every access would be simpler, but callers comparing references would then see different objects for the same type. An out-of-range index just throws from the list, and I'm fine with that. Tests should cover Create from a list, the Count/index agreement, reference equality on repeated access, and ObjectDisposedException (or whatever EnsureNotDisposed throws) after disposal.